The funnel series does not line up with the other category-based series. Its internal field for category names has a different name, and its hook overrides have misleading names. The member returning 0 claims to be a "default point index". The text-direction and point-index hooks claim to apply settings, but they only run the label text-direction and rotation-angle checks. Renaming is now happening across the waterfall, histogram and box-whisker series. The funnel should match, so the shared base members mean the same thing everywhere and readers are not misled about what these hooks do.

The funnel constructors build an EnhanceStringCollection into `categoryNames` and a PaddedDoubleCollection into `values`, and subscribe `OnCategoryNamesChanged` and `OnValuesChanged`. The copy constructor copies the source's collections rather than sharing them. Three overrides have misleading names. `DefaultPointIndex` returns 0 under a comment about a default point. `ApplyTextDirection` only calls `CheckLabelTextDirection`. `ApplyPointIndex` only calls `CheckLabelRotationAngle`. Nothing here applies anything; these are validation hooks. The other series use their own names for the same hooks (`SetLegendAreaId`, `SetLabelIndex`, `ApplyIndex`, `ExtraPadding`), so the base contract is unreadable.

I'll rename the field to `categoryData`, the name the YSeries base declares. The overrides become `ValidateLabelTextDirection`, `ValidateLabelRotationAngle` and `ErrorBarCapacity`, the same names the waterfall, histogram and box-whisker series get. The 0 return is kept, and the comment will say a funnel takes no error bars. I'm also renaming the funnel's `values` field to `valuesCollection`. My guess is that this avoids a clash with a same-named member elsewhere in the hierarchy, but that still needs a look. Renaming only the overrides would leave the category field mismatched, and the copy constructor reads `group.categoryNames` directly, so it has to change along with the field name. Both collections must still be copied into new instances, with handlers attached to the new ones and not the source's. Otherwise editing a clone fires events on the original.

Every other reference to the old field names in the funnel code, such as the `CategoryNames` and `Values` accessors, still needs checking. I should also confirm whether the funnel's constructors override a category collection the base already built and subscribed. Tests should check four things. Editing names or values fires the series' Changed event. A clone's edits leave the source untouched. Invalid text directions and rotation angles are still rejected through the renamed hooks. The error bar capacity reports 0.